Confirmation documents in the FNS integration are described to consumers with a generic file content type. A confirmation is really plain text in the cp866 encoding. Consumers therefore can't decode it as text and have to guess its encoding. The descriptor should report confirmations as cp866 plain text so integrators can read them straight away.

The FNS descriptor factory picks a descriptor by checking the document's runtime type in turn. For a Confirmation it builds a DocumentDescriptor tagged "confirmation" and hard-codes ContentType.File, with a comment saying confirmations are always a File. Plain-text handling, such as the letter descriptors' GetEncodingForPlainContent, chooses Enc866 only for ContentType.Plain866. So it can't decode a confirmation labelled as File. I'll keep the hard-coded value rather than use document.ContentType the way Protocol does, because confirmations are always cp866 text. The stored content type may not say that reliably, which probably still needs a look. I'll change it to Plain866 and fix the comment to match.

Across the integration, ContentType and IJobQueueEditor are being written with their full namespace. This suggests a name clash, probably with a type in a newly referenced namespace. For the same reason I'll qualify AcceptanceResult2NdflProtocolDocument as Core.Data.DocumentCirculations.Fns. A test should check that a Confirmation gets the "confirmation" descriptor with Plain866, and that the other branches keep their types.